When a measurement's element tree has a filter string applied, the model view still lists the products that the filter hides. It only leaves out unticked products and those the model filter excludes. The model view should also drop products hidden by the measurement's filter string, so what is listed matches what the measurement actually covers.

Today IfcObjects builds fresh IfcObject instances for every product of the chosen type and its containers up to the project. ApplyUnChecked then unticks the stored unchecked ones, and the element tree binds to the result. The model's HiddenProductIds only checks its own tree: a product is hidden if it is unticked or missing from m_FilteredSet. The filter string on tlElmnts marks objects as filter-hidden (IsFilterHidden) on the objects the measurement built, but the model never sees those objects. I could copy the hidden ids into the model whenever the filter string changes. It is simpler to hand the model the same objects the tree binds to, through an internal m_FilterObjects field. HiddenProductIds can then read IsFilterHidden at query time, so the flags stay current without an extra sync step.

A null list, when no measurement has built one yet, has to be treated as empty. Only the most recently built list counts, which fits the "kept until the type changes or reload" semantics. Whether the view refreshes when the filter string changes still needs a look. A test should reopen the measurement and confirm Wall 'B' is listed under "> 2" and disappears under "> 2.5".